When the device login fails while reading all users, or while reading a single user, the log entry says "ReadRecords/ConnectDevice". That points whoever reads the log at record reading, not at the user read that actually failed. The log should name the operation that failed so these failures can be told apart.

The same methods are also harder to read than they need to be. Pointers are set to zero and then reassigned straight away. A local variable has the same name as its type. A value is copied into a temporary that is used once.

The fix should be a tidy-up with no change in behaviour.

Today, when NETClient.LoginWithHighLevelSecurity returns IntPtr.Zero in the all-users reader, the code logs "ReadRecords/ConnectDevice:" plus NETClient.GetLastError(). It then calls Data.UpdateTask(task.TaskId, 2, -1, error) and returns false. The single-user reader does exactly the same with the same prefix. The prefix is probably copied from the record-reading code. As a result, three different operations look identical in the log, and someone chasing a failed user sync ends up searching the wrong code path. I want each method to log its own name: ReadAllUsers in this file and ReadOneUser in the other. The UpdateTask call and the return value stay as they are.

While I am in these methods, I also want to remove noise that makes the marshalling harder to follow. Several pointers are declared as IntPtr.Zero and then assigned from Marshal.AllocHGlobal on the next line. This applies to stuInfoPtr, the per-photo buffers inside the five-iteration loop, pstInptr and pstOutptr, and IntPtrUserInfos in the other file. The same happens with pstOut.pFaceInfo and pstOut.pFailCode, which are set to zero just before being given their allocation. AllocHGlobal either returns a block or throws, so the zero assignment is a dead store. Merging declaration and allocation keeps each variable in the same scope. I checked that no cleanup path depends on one of these pointers being zero before its allocation, because the declarations do not move relative to any try or finally.

In the save loop, the local named User shares the name of its type. That compiles, but it is confusing whenever User.UserID appears, so I am renaming it to user. numPuertasEmpleado only copies userInfo.nDoorNum for one property, so DoorNum can read nDoorNum directly. The parentheses around userInfo.szPsw go as well. In the other file, deviceAddr is really the address of one slot in our own unmanaged array, so slotPtr says what it is. nRetNum shadows the meaning of findOutput.nRetNum, but it is really the running start index, so index is clearer there. Its update becomes index += findOutput.nRetNum.

The alternative would be one shared connect helper that takes the caller's name. That is a bigger structural change than a log fix needs. It would also touch the record-reading path, which I have not reviewed in this change, so I am keeping each method's own block and only correcting its string.

The edge cases are all about keeping behaviour fixed. IDs that fail int.TryParse, or that parse to zero or less, must still skip the database and still get their face and fingerprint files handled. Existing users still go through Data.UpdateUser and new ones through InsertUser. The employee row is still only inserted when Data.ExistsEmpleado is false. The paging loop must still start at 0 and advance by the rows actually returned. It must still stop when DoFindUserInfo fails or returns no rows.

A test should force a login failure in each reader and check three things: the log line carries that method's name, UpdateTask still receives status 2 and -1, and the method returns false. A second test should feed a user with a numeric ID and a known nDoorNum and check that the stored DoorNum matches. It should also confirm that an ID like "A12" never reaches the database.